A number field in the generated property widgets accepts any value it can parse, even when the field's display declares a minimum and a maximum. Typing "-5" into a break duration whose minimum is 0 stores the negative value. An out-of-range number should be refused the same way unparseable text already is: the group keeps its value and the field shows that value again.

CreatePropertyWidgets builds a text field for every property that is not a bool or an enum. On edit it calls group.SetField(property, text) and then onChanged. If SetField throws InvalidCastException, the catch block drops the input and the field shows the stored value again. The int and double field displays carry a minimum and a maximum, but nothing checks the parsed number against them. So any number that parses is accepted, including ones outside the declared range. I'll keep the existing rejection path instead of adding a second one. Before the set, I save the old value with property.GetValue. After the set, I read the value back and check it against the display's range. If it is outside, I restore the old value and throw InvalidCastException, so the existing catch resets the field. Checking the value after SetField means I compare the parsed number, not the raw text. Parsing stays wherever SetField does it.

A small static InRange helper takes the display and the value. It switches on IntFieldDisplayAttribute and DoubleFieldDisplayAttribute and compares with Convert.ToDouble, inclusive at both ends. Any other display has no range and passes. onChanged must not run for a rejected value, and throwing before it ensures that. The doc comment for CreatePropertyWidgets also needs to mention the range rule. In the shell test, typing "-5" into BreakDuration, whose minimum is 0, should leave the input showing "1".